Every place that fills custom columns from a custom-field mapping has to take the result of `mapClassification()`, cast it to `FieldMap`, and only then pass it to `getField`. This happens for Item and Detail mappings in several files. The mapping should hand back a value callers can use directly, so the casts disappear and a mismatch surfaces when compiling rather than at runtime.

Right now the Item branches in the master-row loop and in `ExplodeWorkLevel` assign the result of `custMaps[i].mapClassification()` to an `object` local. They then cast that local to `FieldMap` before calling `getField`, so I believe the method's declared return type is `object`. The same cast appears in the Quick assembly code for Item fields and again in the Detail handling. If the cast ever fails, it only fails at runtime. The cleaner fix is probably to declare `mapClassification()` as returning `FieldMap`. Adding a typed wrapper beside it would leave two ways to get the same value. With the declared type changed, each call site can pass the call result straight to `getField` and drop the temporary. In the same file I also want to turn the `Explosion` factory into a plain return of the new instance.

If I change the return type, I have to look over every other caller of `mapClassification()`. Anything that treats the result as `object`, or compares it to null, needs checking, and so do the implementations, which must now really return a `FieldMap`. Tests should confirm that Item and Detail custom columns still receive the same `getField` values as before.